The stub read methods in this I/O driver return zero with an explicit cast to each method's own type, such as ((byte)0) and ((UInt16)0). The casts add noise and suggest a conversion that isn't needed. I'd like these returns written plainly, matching the same cleanup in the sibling driver's stubs. Every BYTE, INT16, INT32, SBYTE, UINT16 and UINT32 read must still return zero for any offset.

Right now the BYTE, INT16, INT32, SBYTE, UINT16 and UINT32 input reads ignore the offset, touch no buffer, and return a zero literal wrapped in a cast to the declared return type. The comment on the BYTE read already says the cast only names the constant's type. The cause is just how the stubs were written. In C#, a constant int expression converts implicitly to byte, sbyte, short, ushort, int or uint when its value fits. Zero fits every one of these types, so a bare `return 0;` compiles to the same value. The return type still comes from each signature. I'm dropping the casts rather than swapping in default(T) or a typed literal like 0U. A typed literal only works for some of the types, since byte and short have no literal suffix. A bare 0 reads the same in every method. The sibling driver's stubs get the same treatment, float and double included, so the two files stay consistent.

For edge cases, the value is a compile-time constant that always fits, so nothing can overflow or be truncated. The comments about wrap-around on UINT16 and UINT32 describe callers and don't change. I'll leave those comments alone. A test should call each of these reads at several offsets, including odd ones, before and after Open, and check that it returns zero of the declared type.